Positions converted between GPS coordinates and world space come out wrong. The scale for a degree of latitude barely changes with the origin, and the scale for a degree of longitude changes with the origin's longitude instead of its latitude. Agents spawned away from the origin therefore land in the wrong places, and converting back does not return the expected coordinates. Distances in world space should match real metres for the chosen origin latitude, with east–west spacing shrinking toward the poles. A world-to-GPS round trip should return the starting coordinates.

The two scale functions in GPSUtility use the usual series for the length of a degree. Latitude is a constant minus a cosine of two times the latitude, plus one of four times and minus one of six times. Longitude is a sum of cosines of one, three and five times the latitude. The code passes Origin.lat and Origin.lon straight to Mathf.Cos, and Mathf.Cos expects radians, but the origin is held in degrees. With degrees fed in as radians, the cosine terms swing wildly as the origin moves, so the factors are close to random. The longitude function has a second error: it reads Origin.lon in all three terms. A degree of longitude depends only on how far you are from the equator, so those terms have to use the latitude.

The third problem is in the conversion to world space. It multiplies the longitude difference by Mathf.Cos(_origin.lat) as well as by LonXYZScaleFactor. The reverse conversion divides by the same cosine. Once the longitude factor is built correctly, it already includes the cos(lat) shrink, so this extra cosine counts it twice. It is also in degrees, the same unit bug again. I could keep the extra cosine and drop the first term of the series, but the series is what carries the ellipsoid correction. The cleaner fix is to convert each argument with Mathf.Deg2Rad, use latitude everywhere in the longitude series, and drop the outside cosine in both directions. The inverse then simply divides by the two scale factors and adds the origin. I will update the comment in the inverse so it says that the cos(lat) dependence now lives in the longitude scale. That dependence is still fixed at the origin's latitude, so the flat-plane assumption stays.

The scale factors are probably worked out from these functions when the origin is set. I need to check where LatXYZScaleFactor and LonXYZScaleFactor are assigned, so a change of origin still recalculates them. Any other code that applies its own cos(lat) to these factors would now double it and needs a look too.

A test should set an origin and check four things. At the equator the longitude factor should be at its maximum. At sixty degrees it should be roughly half of that. The latitude factor should change only slightly between the equator and the poles. Converting a nearby coordinate to world space and back should return it within float tolerance, including at a negative origin latitude.